When we parse an IfcCompoundPlaneAngleMeasure that carries a fourth component, the angle comes out wrong. The fourth part is millionths of a second, but we treat it as ten-thousandths. That inflates the fractional seconds a hundredfold and shifts georeferenced latitudes and longitudes. The converted decimal degrees need to follow the IFC definition.

The conversion takes components[0] as degrees and adds components[1]/60 for minutes. If there are more than three components, it takes components[3] as an extra fraction, divides it by 10000, adds it to components[2] as seconds, and divides that sum by 3600. The IFC compound angle measure defines the optional fourth value as millionths of a second, so the 1/10000 scale is simply the wrong unit. A value of 500000 should add half a second, but today it adds 50 seconds.

I'll change the divisor to 1000000 and correct the doc comment and the inline example, which both describe the old scale. The three-component path and the throw on shorter arrays stay as they are. A test should show that {0, 0, 1, 500000} gives 1.5/3600 degrees and that {10, 30, 36} still gives 10.51. Sign handling with negative components stays as it is. It's probably worth checking whether any stored coordinates were computed with the old scale.